The parametrage UI test that opens a representative record via the "modify" button waits on the record being enabled before it checks the host and service fields. That readiness signal does not match when the window is really loaded, so the test is unreliable. It should wait until the window is actually ready.

Right now the test clicks vButtonTemplate5 and then pumps until some open RecordWindow holds a VisualRepRecord whose Record.Enabled is true. Then it reads vTextBox1 and vTextBox13 and expects "rep" + no + ".local" and "Service " + no. The trouble is that Enabled probably does not track loading. It may already be true before the record's data arrives, so the asserts read stale text. Or it may never turn true in this flow, and the pump then just waits. Either way it is the wrong signal, and other changes going in alongside this one may shift when it flips.

I want a signal that comes from the window itself once it has been filled in. The window's caption is a good candidate: it is probably empty until the record is loaded, and it is set along with the field values. So I will pump until w.Text != "" and leave the asserts and the First(...) lookup as they are. It still needs a look that the caption is set no earlier than the text boxes. The test should pin down that both fields hold the values for the chosen row number.